This connection view-model no longer compiles against the current shared libraries. The desktop-controls types (property editor, region zones) now sit in a different namespace. The enums it uses have also been renamed: section shapes, hole types and slot directions. The old names are gone, so the file fails to build.

The file should build against the current libraries and behave as it does today. The column section list should still offer only W/I-shaped sections. The hole-type and slot-direction dropdowns should show the same four and two choices, keyed by enum value.

Right now the file imports General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl. It refers to SectionShapes.WShape and SectionShapes.WShapes in the column section filter. The hole-type list uses HoleTypes.StandardHole, OversizedHoleDin19, ShortSlottedHole and LongSlottedHole. The slot-direction list uses SlotDirection.VertSlot and HorzSlot. None of these names exist any more. The controls now live under Bentley.LorneRia.DesktopControls. The hole types are Standard, Oversize, ShortSlot and LongSlot, and the slot directions are Vertical and Horizontal. The failure is purely a build break caused by renames upstream, so I want a faithful rename, not any change in behaviour.

The simplest and most accurate fix is to change the using directives to the new namespaces and map each old enum member to its new counterpart. A per-file alias would keep the old names compiling locally, but it hides the move and drifts from the sibling view-model files, which are being brought onto the new names the same way. I keep the pairing of each enum value with its CSAStrings.DROPDOWN_DEP_0000000C through _0000000F and _00000010/_00000011 label unchanged. The comment says keys must stay enum values, not array positions, so only the member names change.

The section filter needs care. The comment says only W shapes pass and that Item must be a key in Sections. Both old members, WShape and WShapes, correspond to the single IBeam shape now. The filter therefore reduces to one test for IBeam. Writing IBeam on both sides of the existing OR compiles but is redundant, so it is worth collapsing to a single comparison while I am here. The Item lookup stays as is.

One edge case still needs a look. The dropdown keys are the enums cast to int, and the setters cast them back. If the upstream renumbered the members and did not just rename them, stored connection values could map to a different hole type or slot direction. I should check the new enum definitions and any persisted data before trusting a pure rename. The other view-model files in this namespace need the same namespace and enum updates, including fully qualified NameImagePair return types. So the whole project has to be swept, not just this file.

Tests should pin down four things. First, that the column section list admits IBeam sections and excludes others. Second, that the hole-type list returns four entries whose keys equal the int values of Standard, Oversize, ShortSlot and LongSlot, in that order, with the same labels. Third, that the slot-direction list returns Vertical then Horizontal. Fourth, that a value selected through the setter round-trips to the same enum member.